In the Starting Share Balances grid, pressing Save does nothing. Edited Starting Shares values are never written to the database, so a user who corrects a security's opening share count loses the edit. Save should persist each edited value that passes validation.

Right now SaveSSBData, the Save button's Click handler, walks the visual children of dgtcSBB looking for a TextBox named "textboxSSB" and then does nothing with it. The view model's SaveSSB_Dataview is empty too. The cell the user is still typing in also probably hasn't been committed to the row when Save is pressed, so even a working command would miss that last value. Hunting through the visual tree for an editing TextBox is fragile and pointless. Click runs before the Command, so the handler can simply call CommitEdit on datagridStartingShrBalance with DataGridEditingUnit.Row. That pushes the pending edit into the DataRow, and the command can then save it. With that, the System and System.Windows.Media usings are no longer needed.

In the view model, the command will loop over the table and call _dbm.UpdateStartingShares for Modified rows that have no errors, then AcceptChanges on each one. A row that fails SSB_ValidationRules, such as fractional shares for a stock, keeps its error and is not written. A test should load an investment account, check that each security has a row at zero, update one row, and confirm that only that row reads back the new count.